In the slicer settings panels, the support density and angle rows creep upward every time the support options are refreshed. After a few model or support changes they overlap other controls or drift out of place. They should stay put no matter how often the layout is refreshed.

The method that sizes supportBack sets its height to 670, 310 or 210 depending on the support choice. It then subtracts supportBackOffset. Those heights are absolute assignments, so repeating them is harmless. The same method also subtracts supportBackOffset from the Top of supportDensityLabel, supportDensity, supportAngleLabel and supportAngle, and that shift is relative. Every call moves the rows up again, and the existing comment even admits it. The method probably runs on each support radio change and on registry load, so the drift builds up.

I could reset the rows to an absolute Top in that method. That would mean hard-coding designer positions per model. Instead I move the four relative shifts into the constructor, after translate() and before RegToForm, so they happen exactly once. The sibling panels have the same pattern and get the same fix, and I'm updating the comment here to match. A test should call the sizing method repeatedly and check that the four Top values stay the same, and that supportBack.Height still comes out as the base height minus the offset.